The watched output shows funds, reputation, quest, map and marker, but not the game's current language. A test cannot confirm from the output which language the welcome window picks from the device language. The output should show the language at the start and whenever it changes.

Output.Watch builds a list of labelled getters: funds, reputation, quest, map visibility and marker position. It clears _shownValues and calls PrintWatched, which probably prints each value at the start and again when it differs from the last shown one. The language the game runs in is not among them. So when the welcome window picks a language from Application.systemLanguage, nothing in Output.Lines records it. The test has to query LocalizationManager directly instead of checking the printed trace.

The fix is one more entry, "[Language]", read from I2.Loc.LocalizationManager.CurrentLanguage. It fits the existing tuple pattern, so it needs no special hook into the localization events, and the change detection comes for free. The summary comment on Watch should mention the language too. The welcome-window test should assert that the output contains "[Language] {expected}". It should also restore the machine's actual system language afterwards rather than forcing English, so later tests see the original value.